Pit status checks across the data model compare `PitStatus.ID` against bare numbers like 1000, 2000 and 3000. A reader has to know what each number means, and every comparison is a place to mistype one. The status checks in the transfer logic should read by name.

In the transfer's apply logic, the code decides the direction of the move by checking whether `ToPit` or `FromPit` has status ID 1000, the active system. If the target is missing or active, the volume comes out of a named source pit, and the code returns early when that source is itself active. If the source is missing or active, the volume goes to the looked-up target pit through `ActiveSytem.TransfereVolume`. The logic is right, but the literal 1000 hides its meaning. The same pattern appears in the dump, add-volume, mix, status-change and rig-pit code, which use 1000, 2000 and 3000 in the same way.

I'll compare against the named `PitStatus` values `Active`, `Reserve` and `Nonactive` so every call site reads the same. This leaves the branch logic untouched, with no change to the null checks or the early return. Named values on `PitStatus` fit better than a separate enum because `ID` is compared directly and is probably a long in some places. The other files need the same swap at the same time. A test should check that a transfer between two active pits still does nothing, and that one-sided active transfers still move volume and recalculate the way they do now.